The database type enum member for PostgreSQL is being renamed from PostgreSql to PostgreSQL so that the spelling matches the product name. Every comparison against it must follow the rename. Otherwise the data layer stops compiling or picks the wrong SQL dialect for TOP/LIMIT queries.

In this repository stats query, two strings are built from this.DbType. When the type is not PostgreSql, a "TOP 1 " prefix is used. When it is PostgreSql, a "LIMIT 1" suffix is used. The DatabaseType member is changing to PostgreSQL, so both comparisons have to use the new name. Behaviour stays the same: SQL Server still gets TOP 1 and PostgreSQL still gets LIMIT 1. I will do a plain rename rather than add an alias or an obsolete member. A second spelling would keep both names around and invite inconsistent checks.

Other Dapper code and the changeset repository also compare against PostgreSql, in view and table drops, the batch size setting, and filename truncation. They all need the same update, and I still need to search the project for any remaining uses. A test should confirm that the stats SQL contains TOP 1 for SQL Server and LIMIT 1 for PostgreSQL, so that a comparison that is flipped or missed shows up.